The big-number helper used by the cryptography code has method and constant names that say nothing about what they do: single letters and short codes stand for add, subtract, compare, modular power, gcd, bit tests and so on. This makes the prime-search and key-generation routines nearly impossible to read, review or debug, and mistakes are easy to miss. I want every operation and constant on the big-number type, and the candidate iterator used by the prime search, to have a clear, conventional name. All callers must be updated, and behaviour, including generated keys and byte output, must stay exactly the same.

Today SearchCandidate takes the gcd of value and modulus. If it isn't one, it returns that gcd when it falls between lower and upper and null otherwise. When the modulus is odd, it recurses with the value adjusted modulo 2 and the modulus doubled. Otherwise it moves lower up to the first number congruent to value, gives up if that passes upper, and steps through candidates, returning the first that passes a probable-prime test with certainty 20. The caller draws a random offset no larger than upper minus lower, adds lower, and caps the search window at upper. None of that is readable when the calls are written as l, V, K, b, W, CC, h, O and CT, and the unit constant is ms.

The names themselves are the problem, not the logic, so I'm renaming rather than rewriting. The names come from what the BigNum bodies actually do. W adds, V subtracts, K multiplies, A divides and b reduces through the Mod helper. S is modular power, R is modular inverse, l is gcd, CC compares, h tests a bit, O counts bits, t gives big-endian bytes and d gives the low 32 bits. The constants mr and ms become Zero and One, and C(long) becomes ValueOf. The iterator type is called MillerRabinTester, but its k() method only hands out the next candidate, and the primality test is a separate call. So it gets a name that says it's a sequence, with a Next method, and I update the call sites here to match.

I have to check overloads. The instance Mod(BigNum) sits next to the existing static Mod(BigInteger, BigInteger). The instance IsProbablePrime(int) sits next to the static IsProbablePrime(BigInteger, int). The parameter types differ in both cases, so they should resolve cleanly, but I'll confirm it compiles. ValueOf(2) and ValueOf(upper.BitLength()) simply widen an int to long, just as the old casts did. The DSA signing and key-generation code, the ElGamal import and decrypt paths, ToUnsignedBytes, and whatever else calls these members all have to move together. The remaining call sites probably still need a search.

Since this is meant to change no behaviour, tests should pin that down. Arithmetic results should match, including the non-negative result of Mod on negative inputs. ToByteArray should keep its big-endian order and ToUnsignedBytes should keep stripping leading zeros. SearchCandidate should return the same value for fixed inputs, including its null results. DSA parameters generated with a seeded random source should be identical and still verify a signature.